The baixa de contas a receber form in the cobrança eletrônica UI no longer builds. Its static import of the combo extension helpers points at a class name that no longer exists. It also carries a couple of unused namespace imports. The form needs to compile again and its using list needs tidying.

This file pulls in the combo helpers with a static using on MeldeVel.UI.Pagamentos.Extensoes.ExtensoesDeCombo. The extension class it relies on is now ExtensoesDoCombo, so that directive no longer resolves, and the combo extension calls in the form probably stop binding. I only have to change the class name in the static using. The call sites can stay as they are, as long as the method names in the helper class are unchanged, and I should confirm that. Adding an alias or a forwarding class under the old name would just keep the stale spelling around.

While I'm in the header, I'm also dropping the usings for MeldeVel.Dominio.CobrancaBancaria.Pagamentos and MeldeVel.Dominio.Sbo.ContasCorrentesBancaria. I believe nothing in the file refers to them, but I still need to check that no type from those namespaces is used unqualified. Related files are getting the same kind of using cleanup. There is no behaviour to test here. A clean build of the UI project, with the combo extension calls still resolving, is the real check.